When a day-off taking settles overtime days from a zone and asks for more days than are still open, the position is credited with the zone's full overtime days. That double-counts days already settled. The position is also marked settled based on the taking's requested days rather than the zone's overtime days. Settled counts should never exceed the zone's total.

Right now, when strefaNadgodziny.DniNadgodziny - pozZam.RozliczoneDni - iloscDnii goes negative, both pozZam.RozliczoneDni and rozliczenie.RozliczoneDni are increased by the whole DniNadgodziny. Take a zone of 2 days with 1 already settled and a taking of 3. The position ends up at 3, and the settlement records 2 instead of the 1 day that was actually left. The comment above the branch even says 2 is added. The completion flag makes it worse. It compares pozZam.RozliczoneDni with strefaOdbiory.DniOdbior, which is the taking's request, so a position can be marked complete, or never marked complete, for reasons that have nothing to do with the zone's capacity.

I will add only the remainder, DniNadgodziny - RozliczoneDni, to the settlement. Then I set the position to exactly DniNadgodziny rather than adding to it, so it is capped. The completion check will compare against DniNadgodziny, and I will correct both comments. The else branch stays as it is. If the position is already full and the taking is positive, it now adds 0. A test should pin that case, the 2/1/3 example (settlement 1, position 2, flagged), and an exact fit.